Some test doc comments and source comments still carry issue-tracker references such as "Issue 41.2:", "Issue 45.3:", "Issue 48.3:" and "increment: 2019-03-24(4.29) / Issue 9658". These numbers mean nothing to someone reading the code. Drop them so the comments only describe the behaviour. Nothing about behaviour changes.

The summaries on the test about regaining keyboard focus after a message box, and on Main_ANavigationClickMarksThePageShownAndTableViewWhileTheTableIsOpen, start their sentences with issue labels. A reader can't follow those labels, and they go stale. The sentences after them already explain what is pinned down: F5 reaching the window under Xvfb, the navigation item mark that ListItem.OnMouseUp undid, and a click on the page's item closing the open table. So I strip each label and capitalise the word that now starts the sentence. I keep the rest of the text word for word.

The special control has the same kind of trailing tag on m_indexLoaded and on the index comparison. I remove those too and leave the field and the condition exactly as they are. The tests themselves don't change and nothing new needs testing. Other files probably carry similar "Issue" tags, so a search is worth doing before I call this done.